In the geoprocessing helpers of GIS.BusinessObjects, some local variable names don't say what they hold. PolygonToRaster and PointToRaster both keep their tool object in a variable called `pint`, whose meaning is unclear. The polygon-to-polyline conversion reads the shape field into a variable called `field1`. Anyone reading these methods has to work out what each variable is before they can follow the logic. Please give these locals names that describe their role. The methods must keep behaving exactly as they do now. This is a readability cleanup only.

PolygonToRaster and PointToRaster follow the same pattern. Each builds a tool object (PolygonToRaster or PointToRaster) from the source feature, value field and output path, and stores it in a local called `pint`. It then opens the status dialog and sets cell_assignment, cellsize and priority_field on that object. It turns on OverwriteOutput and passes the object to processor.Execute. The name `pint` is unclear and says nothing about the object being the geoprocessing tool that gets executed. Further down, in the polygon-to-polyline routine, the field found by looking up ShapeFieldName is stored as `field1`. Only its GeometryDef.HasZ and HasM are used, to choose "ENABLED" or "DISABLED" for the new polyline feature class.

I'll rename `pint` to `process` in both raster methods. The object is the process handed to the geoprocessor, and `processor` already sits beside it, so the pair reads naturally. Keeping the same name in both methods keeps them parallel, which makes their shared structure easy to see. I'll rename `field1` to `shapeField`, since the code that fills it asks for exactly that field and the nearby comment already talks about the shape field's geometry definition. I considered a more tool-specific name such as `polygonToRasterTool`, but a short generic name fits both methods and is clear enough in context.

These are local variables only, so nothing outside each method refers to them and no callers change. I'll check that `process` doesn't collide with another local or field in either method. A `using System.Diagnostics` could bring in a `Process` type, but that differs in case, so a local named `process` is still fine. Every use has to be renamed together: the constructor assignment, the three property sets and the Execute call in each raster method, plus the declaration and both GeometryDef reads for the shape field. The typo in `polygoneFClass` is also unclear naming, but I'll leave it out of this pass to keep the change tight.

Behaviour doesn't change, so no new test logic is needed. Existing tests that run PolygonToRaster and PointToRaster should still return true on success and false when Execute throws. Output rasters should still be overwritten. The polyline output should carry the same Z and M flags as the source. A clean build is the main check that no reference to an old name is left behind.